Scene loading has two problems. When the requested scene is already current, the load-progress flags are not set to finished, so anything waiting on them can hang. When a scene fails to load, the completion callback still reports success and the scene stays recorded as current. Separately, in local mode a missing scene block file throws. All three failures should be handled and reported properly.

Right now the load coroutine returns early when sceneName equals mCurrentSceneName. It yields once and calls ActionDelegate with true. The flags mUnLoadSceneEnd, mUnloadUnuseEnd, mLoadSceneEnd and mLoadBundleEnd are never marked true on that path, so any code that polls them probably waits forever. I'll set all four to true before the callback. On the normal path, after UnLoadScene and LoadLevelAsync, the callback always gets true. I can use mLoadSceneOperation being non-null as the success signal. When it is null I'll clear mCurrentSceneName, so a retry doesn't hit the "already loaded" shortcut, and I'll pass the real result to the callback. I still need to check how LoadLevelAsync sets mLoadSceneOperation on failure, and whether a stale value from an earlier load could survive.

In local mode the block loader calls File.ReadAllBytes on the .obs path with no guard. I'll wrap it in File.Exists so a missing block leaves m_BlockData unset and doesn't throw. Callers may need to handle null block data. Tests should cover three cases: reloading the current scene sets all four flags, a failed load reports false and clears the current name, and a missing block file doesn't throw.